In walkdata, both location_fix overloads append their latitude/longitude/altitude results to transformed_polygon and never clear it. When location_fix runs a second time on the same object, or after the other overload, old points pile up in front of the new ones. The output then holds stale and duplicated vertices, and the second overload reads the wrong previous point. Each call should produce only the transformed outline for the current polygon.

Right now transformed_polygon is a field that both location_fix overloads only append to. The first overload rotates the local points and then converts each one in rotated back to elliptic coordinates, adding each result. The second overload adds snap1 and then walks from f = 2, reading transformed_polygon[f - 1] as the previous point for destVincenty. Its own comment admits that this indexing is correct only if the list was empty beforehand. On any repeat call the index points into leftover results, so the chain of points grows from the wrong origin and the output is wrong, not merely longer.

The simplest fix is to clear transformed_polygon at the start of the output phase in each overload: just before the conversion loop in the first, and just before adding snap1 in the second. I considered allocating a new list instead. Clearing keeps the same list instance, which matters if callers hold a reference to it, though I'd want to check whether any caller relies on the accumulation. I'll also update the class summary and the loop comment so they describe the new behaviour. A test should call each overload twice on the same object, and once after the other overload. It should confirm the count and values match a single fresh call, and that the second overload chains each point from the previous one correctly.